The Waygate mod spells out the same ZDO key strings and prefab names as literals in several places. These include "cylevel_waygate_creator", "cylevel_waygate_tag", "portal_wood" and "garneria_waygate". The code that raises a Waygate and the code in Crumbler that later reads those keys have to agree exactly. A typo or a one-sided rename would silently break detection, name restoring and cleanup. Each name should be defined once and shared, and saved data should behave the same as before.

Right now Raise looks up "portal_wood" and "piece_workbench" by literal name. It writes "cylevel_waygate_tag" on the portal, and it writes "cylevel_waygate_creator", "cylevel_waygate_time" and "cylevel_waygate_camp" onto the placed piece's ZDO. Crumbler reads the same strings back. It uses them to tell a Waygate from an ordinary portal (a creator of 0 means not raised), to restore a cleared name from the saved tag, and to set the permanent released flag. The patch code matches "garneria_waygate" and its "(Clone)" form, and the prefab builder names the holder with that same string. Nothing ties these copies together, so one of them can drift from the others without any compile error.

I'll put the keys and prefab names on WaygatePlugin as shared constants and have every reader and writer refer to them. The XPortal GUID moves onto XPortalBridge, next to the code that uses it. I keep one definition per name rather than private copies in each class, because the whole point is that writer and reader cannot disagree. The values must stay byte-for-byte the same, or existing worlds lose their Waygate markers. A test should check that each constant equals the old literal, and that a raised portal is still picked up by IsLineMember and IsConjured.